On the kiosk's inventory item page, the sales orders, shipping and purchase order receiving lists do nothing when you double-click a row. The kiosk has no order or invoice screens, so operators at a kiosk cannot see the drawings, specs or other documents attached to the sales order, invoice or receiving record an item appears in. Double-clicking a row in any of these three lists should open the kiosk's document picker for that row's record, filtered to the matching document type. Nothing should happen when the row has no record id or the document type is not configured.

Right now the three handlers, ItemSalesOrdersListView_MouseDoubleClick, ItemShippingListView_MouseDoubleClick and ItemPurchaseOrdersListView_MouseDoubleClick, are empty. Each list holds a different row type. The sales orders list holds JobNumberQuery rows, which carry SalesOrderId. The shipping list holds InvoiceLine rows with InvoiceFK. The purchase orders list holds PurchaseOrderReceivingLine rows with PurchaseOrderReceivingFK. The natural target is the record each row belongs to, so I cast SelectedItem to the row type and pass that id on. I don't try to open an order or invoice screen, because the kiosk has none. UIManager.ShowKioskPickDocumentWindow, which takes an id string and a DocumentType, is the one viewer the kiosk already has.

I'll write one private helper, ShowDocuments(int? recordId, string documentTypeCode), so the three handlers stay short. The helper finds the DocumentType in CachedData.DocumentTypeList by matching Code. The codes come from the constants in DocumentTypeBusinessEntity in Lorrania.Kios.WorkOrders: sales order "008", invoice "001", purchase order receiving "011". I use these instead of literal strings, which means adding a using for that namespace. Its spelling, "Kios" rather than "Kiosk", is odd, but that is the namespace the class lives in. The helper takes int? because SalesOrderId may be nullable. It returns quietly if the id is null or no cached type matches, so a bad row or a missing type setup can't throw. A double-click on empty space leaves SelectedItem null or of another type, so the `as` cast fails and nothing happens.

Things to check afterwards: whether PurchaseOrderReceivingFK and InvoiceFK convert implicitly to int?, and whether CachedData is loaded on the kiosk. Tests should confirm that each list opens the picker with the right id and code, and that a null id, a missing document type or no selection opens nothing.